Several helpers in this shared utility class give wrong results. Age computed from a resident registration number is wrong for anyone born in 2000 or later, because the two-digit birth year is always read as a 1900s year. Converting a number to Hangul words puts the ten-thousand-group unit in the wrong place; 10001000 should read "천만천". A string whose byte length exactly equals the limit is cut even though it already fits. The image-resizing helpers keep the source image open after drawing. Each should give the expected result and release what it no longer needs.

The age helper takes a 13-character SSN and reads the birth year from its first two characters. It turns the current year into a count since 1900 once the year is 2000 or later, then takes the absolute difference. That works for "90" (124 - 90 = 34), but someone born in 2005 has "05", which gives 119. The century is carried in the seventh character: 3 and 4 mean born from 2000 on. So I build a full four-digit birth year from that character (2000 or 1900 plus the two digits) and subtract it from the real current year. This is simpler than adjusting currYear, and the length check of 13 already guarantees index 6 exists. A test should cover a 1-series number and a 3- or 4-series number.

In the Hangul conversion, the unit for a four-digit group (만, 억 and so on from strHum) is added when the digit at the bottom of a group is zero but a higher digit of that group was written. The check uses lngTcnt % 4 == 0 and indexes strHum with lngTcnt / 4. lngTcnt is probably a 1-based digit position, so the bottom digit of each group sits where (lngTcnt - 1) % 4 == 0. The test is off by one, and the unit lands in the wrong place. I shift both the modulus test and the index by one so they agree. Tests should pin 10001000 to "천만천" and check that 10000000 still gives "천만".

The byte-length truncation enters its cutting branch when maxLength >= length. That means a value exactly at the limit is treated as too long. The right test is strictly greater. A test should pass a value whose byte length equals the limit and expect it back unchanged, and also check one byte over.

Both resize helpers draw the source image into a new bitmap and dispose the Graphics but not the source image. The source image stays open, which probably keeps its file locked. I dispose it right after drawing, because the bitmap no longer depends on it. I still need to check where image comes from in each method. If any caller passes in an image it keeps using, disposing it here would break that caller. A test should resize from a file and then confirm the file can be deleted or overwritten.